When work run inside a progress dialog fails, as printing does when no printer is available, the user must see the error. The caller must also not be told that the work finished. This behaviour has no test yet, so it could break without anyone noticing. I want a test that pins it down.

`Privivan.Ui.Forms.ProgressDialog.Execute` takes an owner form, a delegate that receives a progress reporter and a cancellation object, and an `EProgressDialogOptions` value. It returns a bool that says whether the work was done. I still need to look at how it handles an exception thrown by the delegate. My expectation is that it shows an error form captioned "Execute Error" and returns false. That is the behaviour the test should lock in. I am adding only a test and changing no production code. The delegate throws an `ArgumentException` that reads "Printer is missing!", which stands in for the real printing failure.

The difficulty is that modal windows block the test thread. A WinForms `Timer` firing every 100 ms solves this. On each tick it walks a copy of `Application.OpenForms`, because closing forms changes that collection. It closes every modal form other than the owner and records each one's caption. The owner is shown first so the dialogs have a parent and a message loop runs. Since the timer reads `OpenForms`, the error window has to be a real `Form` and not a native message box, which I should confirm. The test asserts that `Execute` returns false and that exactly one caption, "Execute Error", was recorded. That assertion assumes the progress dialog itself is not still open and modal when a tick fires, which I also need to check.